The tutorial code for the "click on manager" step still types the current location as `WorkplaceProgress`. `_locationController.Location` now returns a `Location` from the locations model, so this file probably no longer compiles. The manager tutorial logic should build against the current location model and keep behaving exactly as it does today.

In the tutorial controller, two places handle `TutorialType.CLICK_ON_MANAGER`. Both read `_locationController.Location` into a local typed `WorkplaceProgress` and then check `ManagerPurchasesCount`. In the first, a hired manager plus enough money for `LockType.FIRST_UPGRADE` continues the tutorial. In the second, a manager count of zero, checked only when `count` is 0 and no manager has been hired yet, shows the step again. The location controller now exposes a `Location` from `Mafia.App.Gameplay.Model.Locations`, so the declared type no longer matches. The other files in this cleanup are also adjusting namespaces and usings around the location and workplace types.

The smallest correct fix is to declare both locals as `Location` and add the `Mafia.App.Gameplay.Model.Locations` using. I keep explicit types rather than switching to `var` so the file stays in its current style. I am assuming `Location` exposes `ManagerPurchasesCount` with the same meaning, which needs a quick look. I also need to check that the name `Location` does not clash with another `Location` type or namespace visible here. A test should pin down that the step continues once a manager is bought and the upgrade is affordable, and reappears when none has been bought.